Choosing between tilt and the on-screen arrows in the pause menu has no effect until the stage is reloaded. Whether tilt steers is fixed when the level is built. Switching modes mid-stage should take effect at once: tilt should steer after choosing Tilt, and stop steering after choosing Arrow again.

Right now Stage() keeps the GameCore returned by Core() and builds the TiltControl object with its active flag set to !core.isArrow. The decision is made once, at level build time. If the player opens the pause menu and switches to Tilt, the Tilt component stays inactive for the rest of the stage. If the level started in tilt mode and the player switches to arrows, Tilt keeps steering. Toggling the GameObject from the menu code is one option, but then every place that changes isArrow would have to know about this object. A simpler fix is to always build TiltControl active and have Tilt.Update check !core.isArrow next to its existing paused check, so the current mode is read every frame. Stage() then no longer needs the core variable.

The test should start stage 2 in arrow mode, choose Tilt from the pause menu, and check that acceleration past the 0.18 band walks the character left and right. It should then choose Arrow again and check that tilting no longer moves the character.